The appearance helpers on a pane's resolved settings have names ("Resolve…", "Init…") that hide what they do: merge the pane's appearance layers into an appearance that is partly filled, for the properties still requested. Callers misread them. Clearer, consistent names are wanted, with rendering unchanged.

Here the code picks a helper on thePane.SettingsResolved based on slidingGroup. It calls ResolveSlidingGroupButtonAppearance or ResolveCaptionAppearance, passing appData and requestedProps by ref (starting from AppearancePropFlags.AllRender) plus two false flags. It then reads the image with appData.GetImage(thePane.Manager.ImageList). Another caller uses InitSlidingGroupButtonAppearance just before base.InitAppearance. The by-ref pattern means each helper adds its layers to what the caller already has. "Resolve" and "Init" wrongly suggest a complete result or a fresh start.

I am renaming the methods on the settings class so their names say "merge", and updating every call site, including the InitAppearance override elsewhere. The arguments, the branch on slidingGroup and the image lookup stay as they are, so behaviour should not change. I could keep the old names as thin wrappers, but then two names would exist for one operation, so I update callers directly. The build catches any missed caller. A test should show that the caption and sliding-group images and appearances render the same as before.